The risk-submit controllers write and compare state fields such as RiskContentState as bare integers (12, 15, 22, 17, 70). Readers cannot tell what each number means, and mistakes are easy. The rejection path for a submitted notice should state its meaning plainly instead of using the literal 12, with no change in behaviour.

In the rejection path of BSRiskSubmitController, the code loads the T_BS_RISK_SUBMIT_NOTICE with its Nav_Submit. It sets subNotice.RiskContentState to 12, fetches every T_BS_RISK_SUBMIT_CONTENT row for that notice, and sets each row to 12 as well. The nearby comment does not say what 12 means. The neighbouring controllers are being moved off magic numbers at the same time, so this file should follow the same pattern and use the named RiskContentState member.

For a submission rejection that member is 上报驳回. I cast it to int because the entity property is an int. The stored value must stay 12, so I need to confirm that the enum member really equals 12. If it does not, persisted rows and any queries that filter on 12 will break. The comment that mentions "State 12" can stay or be updated. A test should reject a notice and assert that the notice and all of its content rows end up with RiskContentState 12.